Pressing DOUBLE when some chips can't be cloned, because the table or a single spot is near its chip limit, doubles only part of the bet. That leaves a half-doubled layout the player never asked for. DOUBLE should be all or nothing: if any chip can't be doubled, nothing changes and the bet stays the same.

Right now `Double` walks over every chip in `createdChip`, calls `CreateClonedBet` for each, and compares `currentChipsCount` before and after each call. It adds a chip's value to `totalValue` only when the count went up. That means `CreateClonedBet` is probably rejecting clones once a limit is reached, and the loop just carries on. The result is a partly doubled bet whose value is reported correctly but which isn't really a double.

I'll add a check before any cloning. If `count * 2` exceeds `Bets.MAX_CHIPS_IN_LAYOUT`, or if any chip's position in `currentChipsCountOnPosition`, doubled, exceeds `Bets.MAX_CHIPS_ON_POSITION`, the method returns before creating anything. That is simpler than cloning and then rolling back. Several chips on the same position just repeat the same check, which is harmless. Once the checks pass, every clone should succeed, so I'll drop the per-chip count comparison and always add `Chips.CHIP_VALUE`. I still need to confirm that `CreateClonedBet` has no other rejection path, or the reported bet could drift. The test should put 15 chips of 10 on black, press double, and assert the bet stays at 150.